Quitting from the File > Exit menu ends the program abruptly. It skips the save prompt and the normal shutdown clean-up, so the language files copied into the config folder stay there. Exiting by the menu should behave like closing the window: ask to save, then clean up.

Right now MnuFileExit_Click just runs End. That kills the process on the spot, so FormClosing never fires. The save prompt doesn't appear, and the clean-up in QuitterDratatia is skipped, including probably the removal of the *.LNG copies that the startup puts in RepLogiciel.Config. I could call the save check and QuitterDratatia directly from the menu handler, but that would duplicate the close path and could easily drift from it. Calling Me.Close() sends the menu through the same FormClosing sequence as the window's close button. I still need to check that nothing in QuitterDratatia relies on End-style termination, such as calling End itself after the form is gone.

The test starts the program, turns off lDemarreChoix so no chooser gets in the way, and marks tabStructures(0).DonneesSauvees as True so no prompt blocks. Then it clicks the menu. It asserts two things: the form is no longer visible, and no *.LNG files remain in the config folder. Afterward it restores the flag and copies the language files back from the base directory so the other tests still have them.